When installing the VALVARA Accelerator update fails with an exception, the background run only writes a log line. The completion step then treats the run as a success and relaunches as if the update installed. Separately, if re-reading the pending updates after the install throws on the UI thread, the completion step does not finish its remaining work. A failed install should be reported as a failed update, the same way other failures are. A problem while recounting pending updates should be logged without stopping the rest of the completion handling.

The background DoWork handler has two catch blocks that only log. One wraps the call to updatesAPI.ApplyUpdates with the collected update IDs. The other wraps the whole run, so DoWork never throws and the completion handler receives no error. The existing comments say plainly what follows: no 110 progress report is sent, ErrorFlag stays false, and the completion handler relaunches as on success. A null PackageTitle in the first loop throws from Trim, and that ends up in the same outer catch, so even that case looks like a success downstream.

The cause is that failure reaches the completion handler only through the 110 progress value, and these exception paths never send it. I could make DoWork rethrow and check e.Error in the completion handler. That would add a second failure channel next to ErrorFlag, though, and the handler would need restructuring. The smaller fix fits the code as it is: call backgroundWorker.ReportProgress(110) in both catch blocks, so an exception is reported just like an explicit failed apply. I'm assuming the progress handler maps 110 to ErrorFlag = true, which is what the comments imply. I should still confirm that the worker has WorkerReportsProgress enabled and that the progress handler treats 110 as a failure and does nothing else surprising.

After the inner catch, the code goes on to report percent for the progress bar, so a later percent value arrives after the 110. I need to check that a later non-110 report does not clear ErrorFlag. A run that fails in ApplyUpdates and then fails again later could send 110 twice. If the handler only sets a flag, that should be harmless, but it is worth a look.

The completion handler has a weaker spot. It builds a new AppUpdates, calls GetUpdatesList(null, null), and loops over the results to add still-pending matching packages to the static totals and strPackageVersion. Nothing guards this. If the call returns null, .Count throws. If any title is null, Trim throws. Either way the exception escapes on the UI thread, and the later work is skipped: clearing the update registry and choosing the analytics label from ErrorFlag and the totals. I'll wrap the recount in a try/catch that logs and moves on, so ErrorFlag alone still decides the outcome. The edge case is a failure partway through the loop. Counts already added stay in the totals, so they may be incomplete. I'm accepting that rather than rolling back, because the label choice is secondary to finishing the handler.

Other places change alongside this. The dashboard's counting path gets the same kind of hardening: its count logging tolerates a null list, and its static counters are reset to 0 before each count. I'm keeping this file's counting logic as it is apart from the guard. The matching test stays a substring match on the trimmed, upper-cased title, and the importance mapping (0 critical, 1 recommended, 2 optional) is unchanged.

Tests should pin down a few cases. When ApplyUpdates throws, ErrorFlag ends up true and the success relaunch does not happen. When something before the apply throws, such as a null title in the first pass, it is also reported as a failure. When GetUpdatesList throws or returns null inside the completion handler, the handler still clears the update registry and picks its label from ErrorFlag without crashing. A normal successful run should behave as before, with no 110 report.